When the climate server calls are made from a Windows Forms app under Mono, for example from a timer tick on the UI thread, they hang instead of returning data. These calls need to work from a message-loop thread the same way they do from a plain thread.

Right now the helper builds a ChannelFactory<IWeatherService> with generous quotas, creates a channel, runs the operation on it synchronously, and aborts the factory in a finally. On a UI thread, Mono's channel appears to post its reply to the caller's SynchronizationContext. That context is the Windows Forms one, and its message loop is blocked by this very call, so the reply never gets dispatched and the call deadlocks. I'll save SynchronizationContext.Current, set it to null for the duration of the call, and restore it in the finally before aborting the factory. That keeps the fix local to the one place every service call goes through. Callers don't need to change, and I don't need per-call async plumbing. Restoring in the finally matters, because an exception must not leave the UI thread without its context.

The test should run an STA thread with a real Form and a Forms timer whose Tick handler calls GetStations and GetDataFile repeatedly. It should assert that the thread finishes within a bounded Join and that every round returned data.